The RSS remote plugin no longer builds against the current quarantine query library. That library's methods that fill in filter lists, page counts and pages now hand results back as output parameters, and its sort-direction values have new names. The plugin's feed creation has to be brought in line so RSS feeds keep listing the newest items first, capped at each filter's configured maximum.

Feed creation currently fetches the filter definitions through FilterManager.getFilterDefList with a ref Hashtable. It builds a sort on ItemSchema.PROPNAME_ItemDeliveryTime using SORTDIRECTION.DESCENDING, asks FilterManager.getQuarSnapShotFromFilter for up to filterdef.RssFeedMaxItems items, then calls snap.getNumPages and snap.getPage(1, ...) with ref arguments. The library now declares those parameters as out and names the directions ASC and DSC, the same names the other front-end pages are moving to. So these calls no longer compile. The fix is to pass out at each call site and use DSC. The aim is to match the library, not to wrap it, so I keep the newest-first order and the single page fetch as they are.

One edge case needs care. With out, the callee must assign the argument, so the ArrayList I create up front for pageOfRecords is probably overwritten whenever getPage runs. When numPages is 0, getPage is not called and the empty list stays. The code already reads pageOfRecords.Count in the trace before its null check; I should look at whether getPage can hand back null, because that trace would then throw. Likewise, retval might now come back null from getFilterDefList. A test should confirm that feed items still come out in descending delivery-time order and that an empty snapshot produces an empty feed without an exception.